Every place that signs values, such as the login cookie, its check on each request, and the booking link's insert SQL, joins the pieces with newlines by hand before calling cCheck.Sign. That repetition is easy to get wrong, and a caller that drifts in order or separator would stop verifying. Signing several values should happen in one consistent place while producing the same signatures as today.

Today cCheck.Sign takes a single string and HMACs it. Each caller builds that string itself. Here the booking page does it twice: once when it builds the bookable link (strDB, strC, strE and the generated insert SQL, separated by "\n") and again in the load path when it checks Request["sign"] against the incoming insertsql before running oDB.ExecuteNonQuery. The login page and the request-start cookie check each do the same with three values. Both sides of each pair must match exactly, so one stray separator or reordering would silently break a whole feature. The newline join exists so that no value can take another's place, and that rule belongs inside Sign.

I'll make Sign accept the values as a params array and join them with "\n" itself. Every caller then passes the pieces separately. I prefer this to a separate helper that only does the joining, because it leaves one entry point and needs no new name. The joined string is byte-for-byte what the callers build now, so links and cookies signed the old way still compare equal. No Sign caller has to move, since one joined string still compiles against the params array and signs the same; moving them here means both sites on this page plus the login and request-start checks. A test should pin that Sign(a, b, c) equals the HMAC of a+"\n"+b+"\n"+c, and that a link generated on this page passes its own check on the next request.